The procurement package writer reports a wrong connection type, a missing file name, or an error while writing as ResultType.Exception. Callers that check for a failed result miss these cases. These ordinary write failures should come back as Failed, keeping their error source and description.

In the write method, three paths set vReturn.ResultType to Altalin.Enumerations.ResultType.Exception. The first is when TheConnection is not a FileConnection. The second is when its FileName is null or empty. The third is in the catch block around the write. Each path also fills in ErrorSource with SOURCE, and either an ErrorDescription ("Incorrect connection type", "Missing file name") or SetException(ref ex). I am setting only the ResultType on these three paths to Failed. The source, the description and the attached exception stay as they are, so callers still get the detail, and the catch block still records the exception object.

Callers that branch on ResultType probably need a look, in case any test for Exception specifically. The procurement writer is being reworked alongside this, with its XML classes and the Total_Cost property access, so those must compile together. Tests should pass a connection that is not a FileConnection and a FileConnection with an empty FileName, and check for Failed plus the matching description. They should also force a write error and check for Failed with the exception set.